The chart pictures embedded in the printed glucose and thermometer reports don't say which measurement they show. The target band is labelled only with the generic "Target range" text, and the chart is never told the name of the parameter it is drawing. A reader of a printed page has to work out from context whether the curve is glucose or body temperature. Each report image should carry the same measurement name that heads its report table, both on the chart and in the target-range label, so the picture stays clear when it is read on its own.

Right now `chartImage` builds a `LinearTrend`, gives it the readings, one "All" series with slot 99, an axis title of the date plus unit, and a target range. The caller supplies only the readings, a type code (0 for glucose, -1 for the thermometer), the unit, and the limits. Nothing tells the chart which parameter it is drawing. The target range is labelled with `rm.GetString("TargetRange")` alone, so both reports produce pictures that differ only in their numbers and unit.

Both callers already have the right display name. The glucose report passes `rm.GetString("MPShow_Glucose")` and the thermometer report passes `rm.GetString("Thermo")` as the first argument to `newReportTable`. The simplest fix is to add a `title` parameter to `chartImage` and pass that same string from each caller, so the table and the picture always agree. I could derive the name inside `chartImage` from the type code. That would add a second mapping from type to name, and the -1 case is not something `getParasTypeName2` obviously covers, so passing the title in explicitly is cleaner.

Inside `chartImage` I'll set `setShowP1Para` to the title. That property probably controls which parameter name the chart displays, but I should check how `LinearTrend` uses it before relying on it. I'll also build the target-range label as the title, a space, then the localized "TargetRange" text. Both must be set before `ExeQuery` runs, and the empty-records branch goes through the same setup, so the label should appear there as well. There are exactly two call sites in this form. I should search for any other caller, because each one must supply the new argument.

A test should render each report and confirm two things. The glucose image should name glucose and the thermometer image should name the thermo parameter, each in its target-range label. The table titles should match those names. It is also worth rendering a report with no readings to confirm the image still builds and still carries the labels.